Callers that stop the sniffer and then write the captured data out have to pass an explicit false to switch off the timed signal-file update. It should be possible to call it with no argument for that common case. The stop-capture wait parameter should also say what its unit is.

ControlFileBufferUpdate takes a required bool that decides whether the timed signal-file update runs. The usual caller is the stop path: the sniffer has stopped, and the update has to be off before the data is written. So nearly every call there passes false. I plan to default isEnable to false so those callers can leave the argument out. A positional true still enables the update, so existing calls keep their meaning. The method body stays as it is. I'll add a summary comment saying that no argument means "off", because a default of false on an enable flag is easy to misread.

In StopCapture, the Timeout parameter is renamed to waitTimeMilliSec. Its default of 5000 and how it is passed to StopStreamer stay the same. Any caller that uses the named argument Timeout: will break and needs a look. A test should check that calling with no argument turns the update off and that calling with true still turns it on.